Session notes still use old, inconsistent, implementation-flavoured names for the kinds of adjustment they record. The manual acclimatization experience level is one of them. Each adjustment should use the renamed, user-facing session notes identifier, so notes read consistently and the code builds against the updated enum.

Right now the manual gain acclimation experience level adjustment passes SessionNotesAdjustment.ManualAcclimExperienceLevelChanged to SessionNotesAdjustmentDetailsFactory. The enum is getting a broad renaming, with members named after what the fitter sees rather than internals. Elsewhere PowerOnDelaySection becomes PowerOnDelay and FrequencyTranslation becomes FrequencyLowering. This member's new name is PatientExperienceLevel. The fix is a one-token swap of the enum member. The undo text info and the ExperienceLevel adjustment source stay as they are.

I'm not keeping an alias for the old name, because the rename needs to land across every caller together. That means the other fitting views also need updating: data logging, memories, tinnitus, phone support, receiver type, and any remaining users. I still need to check whether the numeric enum values or any persisted or serialized note keys depend on the old names. If they do, stored session notes would need mapping. A test should confirm that changing the experience level records a session note with the PatientExperienceLevel type.